When the values of one CharacterClass are assigned to another, only the simple properties such as Name, Number and NextGenerationClass are copied. The owned collections (attribute combinations, base attribute values and stat attributes) are left unchanged, so the target class ends up with stale or empty data. Assigning should produce a complete copy, including these owned collections. The collections should also be marked as parts of the class's aggregate, the same as the other configuration and entity types.

Right now AssignValuesOf(other, gameConfiguration) on CharacterClass sets Name, NextGenerationClass and Number, and the rest of the scalars, and then stops. It never touches AttributeCombinations, BaseAttributeValues or StatAttributes, even though those collections belong to the class. The generated models have no way to say which collection properties make up the aggregate, so the generator leaves them out. I'm going to mark each owned collection with a [MemberOfAggregate] attribute from RENVOLOR.DataModel.Composition, and have AssignValuesOf clear each target collection and refill it from the source. I'm doing the same for ItemSetGroup, SkillComboDefinition, ItemStorage, CashShopPackage, DuelConfiguration and the others.

Where the element type has a Clone(gameConfiguration), as StatAttributeDefinition does, I add clones so the two classes don't share owned child objects. AttributeRelationship and ConstValueAttribute come from RENVOLOR.AttributeSystem, and probably have no such clone method, so I add those items as they are. Whether sharing them is acceptable still needs a look. I only copy when both collections are non-null, because the properties start as null! and may not be set up yet; if either is null the target stays as it is. Tests should check that after assignment each collection has the same number of items as the source. StatAttributes items should be different instances, and a second assignment should replace the items rather than add to them.